In ProgramTest, the program's Create_UndergroundSoldier does nothing, so no Underground Soldier ever joins the roster. The friendly soldier should be spawned at a waypoint among the characters, like the other allies. The test that counts characters and checks each one's tag should require it.

Right now Create_UndergroundSoldier in Program has an empty body. The ProgramTest level test plays two frames, expects the Characters transform to hold 12 children, and checks that every character the loop does not skip stands on a waypoint. It also checks the tags: names starting with Roland, Jessie or Takoda must be tagged "Friendly" and all others "Enemy". I plan to fill in the method the same way as the other spawners. It instantiates the UndergroundSoldier prefab, parents it under Characters, tags it "Friendly", places it at a random waypoint position, and records it in DCharacters under a unique id. The test level's spawner also needs an UndergroundSoldier prefab assigned, or Instantiate gets nothing to clone.

In the test, the child count has to go from 12 to 13. The friend check has to accept names starting with "UndergroundSoldier". Otherwise the new "(Clone)" object would be expected to carry the "Enemy" tag and the test would fail. The existing waypoint assertion already covers the random placement, because whichever waypoint is chosen, the position must be in the waypoint list.